In the invoice list, I search for sales, select a sale row and then change the invoice type dropdown to purchases without searching again. If I delete the selected row at that point, the sale is not removed correctly, because the list now acts as if the row were a purchase. A delete should always act on the invoices that are actually listed, using the type they were searched under. Changing the dropdown alone should not change how the rows already shown are handled.

Right now `CboTypeFactor_SelectedIndexChanged` calls `FactorType()` as soon as the selection changes. That updates the form's invoice type codes right away, even though the grid still holds the rows from the last search. `BarButtonDelete_ItemClick_1` then deletes the focused sale row using the purchase codes. That probably looks in the wrong place or deletes the wrong document kind. The header and its accounting document stay behind, or something unrelated gets hit.

The fix I prefer is to stop the dropdown handler from touching the codes. The codes should change only when Search runs, so they always match what the grid shows. I believe `BtnGo_Click` already sets them, but I still need to confirm that it calls `FactorType()` or does the same work itself. I'll leave the handler in place with a comment explaining why it no longer does anything. I also need to check whether anything else on the form relies on the codes changing with the dropdown, such as edit, print or a first load that never runs Search. Those paths would now keep the codes from the last search.

The test creates a sale and opens `FrmEditFactors(1)`. It searches, waits for the sale to appear in `dgvEditFactors`, then selects that row. It sets `cboTypeFactor` to index 0, the purchase type, and deletes while answering the prompts. It should check that the row leaves the grid and that exactly one message appears. It should also check that the `WhDocH` record is gone and that `GetDocHByRelateRowID(invoice.RowID, 2)` returns null.